The device assistant breaks when a stored camera address is not an absolute URI, such as a bare "10.0.0.9". The camera list stops building at that camera. The hover tooltip and the ping view fail for it. In the upgrade page, the rows after that camera are never filled. All cameras should be listed, and such an address should be shown, searched and pinged as it is stored.

Other problems to fix:
- Searching should also match a camera's model.
- A failed status check should not leave its row stuck.
- A firmware offer that arrives during a running upgrade must not turn the Upgrade button back on. Clicking it then would clear the grid while the upgrade tasks are still running.

Several places in the admin device assistant turn a camera's stored address into a URI with `new Uri(msCam.Address)`: the tree list builder, the tooltip, and the ping view's host lookup. The upgrade grid does the same when it fills its address cell. That constructor throws for anything that is not an absolute URI. In the list builder and in the row filling inside `buttonStart_MouseClick`, the exception stops the loop partway, so later cameras or rows never appear. A comment in the code already warns about this. A hardware entry added with an address like "10.0.0.9" is enough to trigger it.

I will use `Uri.TryCreate(..., UriKind.Absolute, ...)` and fall back to the raw string: host and port in the grid, scheme://host:port in the tooltip and search text, and the plain host for the ping. Another option would be to wrap each spot in try/catch. That hides the camera instead of showing it, so I reject it. Guessing a scheme to prepend would invent data the site never stored. Showing the address as stored is honest, and it keeps such a camera findable by the text the admin typed. While I am in `filterSearch`, I add the model as a fourth field, so typing a model number like "TC-3120" finds the camera.

The firmware-offer path is a separate problem. When a latest-firmware answer arrives, the code writes the version into the row and calls `showSelect()`. That call re-enables the Upgrade button even when the page is already past selection and upgrading. Pressing it there would reset the grid under the running tasks. So I only call `showSelect()` when `_process == processInit`. During an upgrade, the late offer still updates the latest-firmware cell but leaves the button disabled and labelled "Upgrade", and the normal flow carries on to "Done".

There is also a smaller issue in both catch blocks around `GetCamStatus`, in `buttonStart_MouseClick` and in `refreshRow`. When the call fails, the row keeps whatever status display it had while the check was running. It then still counts as being checked, and a refresh skips it. I will set the status cell, through `Base.SafeInvoke` on `dataCamera`, to a `StatusTextDisplayData` with state 2 and the camera's status in brackets. The row then reads as no longer being checked. I should check that state 2 is the value the refresh logic treats as finished.

The test host needs a way to add hardware that has no simulated camera behind it. I will give the `DeviceAssistantHost` constructor a `params SiteHardware[] more` argument and append it to the recording server's hardware before the camera ids are collected.

Three tests should pin the behaviour down:
- Search: typing "TC-3120" lists only Lobby.
- Bad address: add a "Hall" camera that blocks every call until released, plus a "Door" hardware entry with address "10.0.0.9". Hall is blocked so the first check is still running when the cameras are listed as loaded; the test waits until the assistant's camera dictionary holds Door's id. Then it opens the page and checks that Door is listed. After Start, the grid must have rows for Door, Gate, Hall and Lobby, and Door's address cell must read "10.0.0.9".
- Late offer: hold Lobby's "checkupdate" call, select Gate, start the upgrade, then release the offer. Lobby's latest-firmware cell must show "V2.1.0" while the button stays disabled with the text "Upgrade", and the upgrade must still reach "Done".

In the two tests that hold a call, the blocking event is released in a finally block, so a failed assertion does not leave a camera thread hanging.